The color swatch in the tool options bar stays empty or shows a default color instead of the color currently chosen in the surrounding color picker. The swatch, drawn over a checkered background, should reflect the picker's live color so users can see what they picked.

Right now the swatch is a checkered Border whose child Border is painted with a SolidColorBrush. That brush's ColorProperty is bound through a ReflectionBinding on "Color" with a FindAncestor RelativeSource looking for a ColorPicker. The trouble is that a brush is not part of the visual or logical tree, so the ancestor search has nowhere to start. The binding never resolves, and the brush keeps its default color whether or not a ColorPicker sits above the swatch.

The fix is to bind on the element that lives in the tree. I make the inner Border the binding target: its BackgroundProperty gets the same ancestor binding, and Avalonia's ToBrushConverter turns the Color into a brush. This keeps the ancestor lookup, which lets the swatch follow whichever picker hosts it. When no picker is found, the fill just stays empty, and the comment needs to say so. A test should host the bar inside a ColorPicker, change its Color, and check that the inner Border's Background follows. It should also check that with no picker the Background is null.